The report wizard can't show a setup step for CSV exports. When the wizard reaches that step, the step host falls back to the default template, so users see no CSV options. CSV setup should get its own page, as GeoPackage and KML already do.

The control in Galsanex.Views.Controls exposes one DataTemplate property per wizard step: GeoPackage, KML, record details and the others. When it builds the content, it creates a selector and copies each of those properties onto the matching step-template property. The selector in Galsanex.Views.ReportWizard then chooses a template with a long chain of type checks on the item. It has no case for a CSV step, so a CsvSetupStep drops through to DefaultTemplate.

I'll follow the existing pattern rather than doing anything cleverer. I'll add a CsvSetupStepTemplate property and a CsvSetupStep branch to the selector, and give the control a matching CsvSetupTemplate property that gets passed through. The branch has to come before the RecordDetailsStep check, and the existing null-coalescing to DefaultTemplate still covers a page that never sets the CSV template. The XAML that sets the control's templates probably needs a CSV template wired in as well. A test should pin down that a CsvSetupStep resolves to the CSV template, and that it falls back to default when that template is null.